Three processing routines that build new spatial tables each register the table's SHAPE column with recovergeometrycolumn. Each carries its own copy of the logic that tries the expected geometry type and falls back to the MULTI variant. The copies have drifted. One leaves the table name unescaped and spells the column in lowercase, and it looks up the shape type twice. I want one consistent way to register the geometry column so all three routines behave the same, table names with quotes work everywhere, and any future fix lands in one place.

Right now three places in EmdsDataProcessor register geometry the same way. After they create and fill a table, each runs ExecuteScalarQueryAgainstSqliteAsync with a recovergeometrycolumn query using the table name, the SHAPE column, the SRID, the shape type and 'XY', and blocks on .Result. If the scalar result is the string "0", each runs the query again with MULTI prefixed to the type. The overlay routines pass overlayName and a shapeType they already hold, and they escape both. The earlier routine that builds outTableName interpolates the table name raw and writes the column as 'shape'. It also calls ShapeType(databaseName, outTableName) twice, once per attempt.

The root problem is duplication, and it has already produced inconsistency. A table name with an apostrophe breaks the query at the first site but not at the other two. Changing the fallback rule, for example trying a different type or logging the failure, would mean editing three places by hand. I'll pull the try-then-MULTI sequence into one private instance method that takes the database name, table name, SRID and shape type and returns the scalar string. It escapes the table name and shape type with EscapeSingleQuotes and always uses 'SHAPE'. I'm keeping it synchronous and returning a string so the callers stay as they are. They already block on .Result, and making only this piece async would add churn without making anything non-blocking. The third caller stores the result in a dynamic variable, and assigning a string to it is fine.

At the first site, I evaluate ShapeType(...).Trim() once and pass the value in, so the helper no longer runs that lookup twice. The column name there changes from 'shape' to 'SHAPE'. SpatiaLite probably matches column names case-insensitively, but I still need to confirm that against how that table's column is actually created before relying on it. SRID is still interpolated as-is. The helper keeps the existing contract: if the MULTI attempt also returns "0", that value goes back to the caller unchanged, and the callers' later index-building code sees exactly what it saw before. I'm not adding new error handling. The surrounding try blocks for spatial and attribute indexes stay as they are.

Nothing outside this class should need to change, since the helper is private and the public signatures stay the same. I should still search the other partial-class files for more hand-written copies of the same recovergeometrycolumn fallback and move them onto the helper too, or the drift will just continue elsewhere.

Tests should pin down four things. First, a table of single-part geometries registers under the plain type on the first attempt. Second, a table whose rows are multi-part, as intersections often are, makes the first call return "0" and then registers as the MULTI type. Third, a table name containing a single quote registers correctly from every caller, including the outTableName path. Fourth, when both attempts fail, the caller still receives "0" and not an exception. A check that the outTableName path now asks ShapeType for the type only once is also worth having.